On the database selection page, each selected table currently gets its connection by indexing the wizard with the selected entry. The connection should instead come from the entry's server and database name. That way each table entry is tied to the connection for the database the user picked in the selector.

Right now the loop over GetDatabaseEntries fetches a connection with db(selectedDatabase), passing the whole ColumnInfo to the wizard's indexer. It then sets DatabaseName to the entry's Caption and builds a TableEntry from the result. The selector records the server in DisplayName and the database in Caption, as GetSelectedDatasources fills them. So asking the wizard for its DefaultConnection by those two strings states the lookup plainly and does not depend on how the indexer reads a ColumnInfo. I am keeping the existing DatabaseName assignment. It is probably redundant after a lookup by the same name, but it is harmless.

The edge case is unchanged. If DefaultConnection returns Nothing, the next line throws a NullReferenceException, so I am updating the comment to name DefaultConnection as the method that must return a connection.

I still need to check that DefaultConnection exists on the wizard type with a (server, database) signature, and whether any other caller of the indexer should move to it too.

A test should confirm that a selected table from a given server and database gets a connection whose DatabaseServer and DatabaseName match that entry.